This test class carries its own private copy of the program's server start-up sequence, duplicating a shared helper the test project already has. The copies can drift apart. The tests here should start the program the same way as the rest of the suite.

Right now the class defines a private static StartProgram. It points the program at the test server through ServerFixture, registers the RSConfigWrapper config values, and initialises the TormeraSession instance. If TormeraServerBaseAPI has no current session, it initialises the server API. Then it runs firstLogin on TormeraLoginManager. Its own summary says it mirrors what ServerApiTests does. That is copied code, so a fix to the start-up order in one place would not reach the other. The project already has a shared StartProgram on ProgramStart in IxroVex.Tests, which I believe is the same sequence. I still need to confirm that its name, signature and steps match.

The simplest fix is to delete the local method and add a using static for IxroVex.Tests.ProgramStart. The existing StartProgram() calls in this class then resolve to the shared method without any edits. Keeping the local copy would shadow the imported one, so it has to go for the import to matter. Renaming every call site would be noisier. I'm not adding new tests. The existing tests in this class, run against the server fixture, should pass unchanged, which shows the shared start-up behaves the same.